In this workflow args class, the job offset data and the utility locator data are registered under hard-coded string literals, "NS_UTILITY_DATA" and "utility_locator_data". Callers that read or write these entries depend on matching that text exactly, so a typo or rename silently breaks the lookup. Each registration should use the class's named key instead.

Today the constructor calls AddDataType with these two keys as inline strings, alongside other inline keys such as "Device" and "CodeList". "NS_UTILITY_DATA" maps to JOB_OFFSET_INFO and "utility_locator_data" maps to JOB_UTILITY_LOCATOR_DATA. The key used to register is not visibly tied to whatever key readers pass to SetData or GetData, so the two can drift apart. The same cleanup is being done across other args classes, replacing empty strings, localized L.GetElement text and mismatched constants with each class's own key members. I point the two registrations at OFFSET_DATA and UTILITY_LOCATOR_DATA, which the class probably already declares or which still need declaring.

The main risk is the string values themselves. If the constants do not hold the same text the literals did, anything that still looks up "NS_UTILITY_DATA" or "utility_locator_data" by raw string stops finding its data. I still need to check those call sites. A test should register the args, store a JOB_OFFSET_INFO under OFFSET_DATA and a JOB_UTILITY_LOCATOR_DATA under UTILITY_LOCATOR_DATA, and read both back with the right type.